Saving a new seller through the base seller data class does nothing useful. When an entity is flagged as Insert, `ExecuteNonQuery` runs on whatever command happens to be set, and no row is written to the sellers table. Reading sellers back is also broken. The child-loading query points at a table named `tblvendedor` (singular), while the seller search uses `tblvendedores`. The result is that new sellers never reach the database and related loads fail. The wanted outcome is that inserting a seller stores all its fields, and later lookups return that seller reliably.

Right now the Insert branch of the save routine checks `StatusType.Insert`, then calls `this.Command.ExecuteNonQuery()` and resets the status to None. It never builds a command for that record. Whatever `Command` holds at that moment gets executed, or it fails, and the seller is not persisted. `ReturnChild` selects `*` from `tblvendedor`. That disagrees with `Search`, which joins `tblvendedores` with `tblalmacenvendedor`. So the child query most likely targets a table that doesn't exist. `SELECT *` also leaves column order up to the table, and that matters if the row mapping reads columns by position. I should check how `SqlList` maps rows before relying on that.

For the insert I'll build a parameterized INSERT into `tblvendedores` covering IdVendedor, IdSucursal, Nombre, Direccion, Telefono, Referencia and Email, using `GetQueryCommand` and `AddInParameter`. That matches how the distribution-side seller and carrier savers are being fixed. Parameters are better than string concatenation here, which `Search` still uses, because names and addresses can contain quotes. In `ReturnChild` I'll point at `tblvendedores` and list the columns explicitly. In `Search` I'll reorder the select so the seller columns come first in the same order, IdVendedor, idSucursal, nombre, direccion, telefono, referencia, email, with `a.idAlmacen` last. That way both readers line up with a single mapping. If the mapper turns out to be name-based, the reorder does no harm.

Edge cases: optional fields like email or referencia may be null on the entity. I need to make sure `AddInParameter` sends them as database nulls and does not throw. The update and delete branches need a look for the same missing-command problem. A test should save a seller with every field set, load it through `Search` and through the child path, and assert that each field round-trips. It should include a seller whose optional fields are empty.